When a query run through GetDataSet fails, either the single-query form or the form taking one query for Access and one for SQL Server, the error is logged but the caller just gets back an empty DataSet with no tables. A failed query then looks like one that returned no rows. Callers need failures to surface as exceptions so they can tell them apart.

Right now both GetDataSet overloads wrap the fill in a try, and the catch logs "Exception appeared while getting DataSet" through LANDETROLog.LogError and then falls through. The method logs "GetDataSet:: <<" and returns the fresh DataSet with no tables. The comments say outright that callers can't tell this from an empty result. The simplest fix is a bare throw; after the log call in each catch. That keeps the error log and the original stack trace, and it doesn't change what comes back on success. I'll update the comment and the summary on the two-query overload to say errors are logged and rethrown. The exit log line won't run on failure, which is fine.

Any caller that relied on checking Tables.Count to detect errors will now get an exception instead, so those call sites probably need a look. The existing test that expects an empty DataSet from a bad query has to flip. It should assert that SqlException is thrown for a bad query on the single-query overload and for a malformed SQL Server query on the two-query overload.